On the sale invoice grids, typing a new quantity in ColQnty splits it into case and loose counts based on the quantity the cell held before the edit, not the one just typed. The split should follow what the user typed, and clearing the quantity should give zero cases and zero loose units.

The ColQnty branch of this handler converts DGVSaleInv.CurrentRow.Cells["ColQnty"].Value to a decimal. It splits off the fractional part and scales it by GlobalClass.DecDvdr to get the loose count. The handler receives e.FormattedValue, so it probably runs while the cell is being validated. At that point Value still holds the last committed quantity, not the pending edit, so the case and loose split lags one edit behind. The fix is to read e.FormattedValue for both the zero test and the conversion.

One difference matters. Convert.ToDouble on a null Value returns 0, but on an empty string it throws. So I first test that Convert.ToString(e.FormattedValue) is not empty, and an empty entry then leaves dec and Loose at 0 as the comment expects. Text that is not a number, or only whitespace, would probably still throw, and I am leaving that alone.

The same pattern appears in the sibling sale-entry forms under the names inPut, qty, ColValue, chQnty and _ColQnty, and they all need the same edit. A test should change a quantity from 2 to 3.05 and expect 3 cases and 5 loose units with a divisor of 100. It should also clear the cell and expect zeros without an exception.